Converting an asset's JSON values to strings crashes whenever a field holds an object or array instead of a scalar. The code assumes every token is a plain value. Such fields should become their JSON text so that one unusual field does not break loading the whole asset.

Right now the lambda returns null in some cases and gives Date tokens a UTC round-trip "o" string. Every other token is cast straight to JValue and its Value is passed through Convert.ToString with the invariant culture. That hard cast is the bug. A JObject or JArray is not a JValue, so an asset whose field holds a nested structure throws InvalidCastException and the whole conversion fails. I will keep the Date branch exactly as it is. For everything else I will use a safe `as JValue` cast. Scalars keep the same Convert.ToString output as before, and anything that is not a JValue falls back to token.ToString(), which gives its JSON text.

I am not going to add a type switch for objects and arrays, or skip them. Keeping the raw JSON loses nothing, and callers can parse it later if they need to. Tests should cover a Date token, a numeric token, which must stay culture-invariant, a nested object and an array. The object and array tests should check that the result is their JSON text and that nothing throws.